The conveyor belt setup in GameTransporter is hard to follow and easy to break. The cell that feeds each belt cell is stored under the name "corner", although most cells are straight pieces, so the turn test and the end-cap checks read wrongly. The belt animation pieces and the belt background also set their draw depth as bare numbers, apart from the board's shared depth values. If those values change, the belt can end up drawn in the wrong order. I want names that say what they hold and depths tied to the shared definitions, with the belt looking exactly as it does now.

Today the loop over data.TransporterFromMap takes each entry with flag above 1 and uses its from and to as begin and end. It then looks up the record in data.TransporterToMap whose target is begin and skips the cell if there is none. The from of that record is the cell that feeds begin, and it goes into a local called corner. That value drives everything after: the turn test (feeding cell and end differ in both x and y), the choice between GeneratePortalCorner and GeneratePortalLine, and all eight end-cap checks using IsNearByBottom, IsNearByTop, IsNearByRight, IsNearByLeft and IsNearBy. The loop variable is called bb, which tells the reader nothing.

The name corner is the core of the confusion. The variable holds the feeding cell for every belt cell, and it is a turn only when the diagonal test passes. A line like "IsNearByBottom(begin, corner)" reads as if it were about a corner piece, when it really asks whether the previous cell sits below. I will rename it to previous, since the belt runs previous, begin, end. I will also rename bb to kv, because it is just a key/value pair from the map. The comment above the lookup says the value is "kept here as corner", and that part goes. The rest of the comment, the turn example (4,4) fed from (4,5) leading to (5,4), and the note about the left/right flag being flipped compared with top/bottom all stay true, so they stay.

The second problem is depth. The background set on gridSprite.layerTranspoterGrid uses a literal 3, with a comment saying it sits above the animation pieces at 2. Both animation builders, the one using m_TransPorterAni2 with the "Transportation2_" prefix and the one using m_TransPorterAni1, set depth to a literal 2. The project already has a shared set of background depths, GameBGDepth. Its Tranporter and TranporterGrid members are the natural home for these two layers. Using them keeps belt layering in one place with the rest of the board. Nobody then has to keep matching literals in sync across three assignments. I will keep the short comment that the background draws above the animation pieces, and drop the numbers from it.

The thing to watch is keeping behavior the same. I still need to check that GameBGDepth.Tranporter is 2 and GameBGDepth.TranporterGrid is 3, or at least that TranporterGrid sorts above Tranporter and both fit with the other board layers they used to sit among. If the values differ, the belt could slip under or over tiles. The odd spelling "Tranporter" is how those members are named, so I use it as it is. The renames do not change any condition, argument order, or the continue when a cell has no feeding record, so the turn and cap logic stays exactly the same.

Nothing else in this file needs to change. Both animation builders get the same depth update, so no place is left using the literal 2. I am not touching GeneratePortalSideTop and its siblings or how they treat their boolean flag.

A test, or at least a careful visual check, should confirm a few things. A straight run and a turn like the (4,4) example still get the same pieces as before. Start and end caps still appear on the same sides. A belt cell with no feeding record is still skipped without breaking later cells. The belt background still draws above both kinds of animation piece. The depths set on layerTranspoterGrid and layerTranspoter should also be asserted equal to the shared GameBGDepth values.